The Google Drive routines cannot yet read a downloaded file's bytes, and they do not check a chosen file before using it. Missing or empty files should be refused with a clear message. Files over 10 MB should be refused only when they are headed for Google Drive.

Today the module wraps its Google Drive work in Try blocks and returns results. It has no shared way to load a downloaded file's contents, and no guard on a file the user picks. Callers would either repeat that logic or send empty and oversized files on to Drive. I'm adding two small public routines. retorna_byte just returns File.ReadAllBytes, so callers get the contents in one call. tamanho_do_arquivo builds a FileInfo and returns False with a mensagem("Atenção!", ...) warning in two cases. The first is a file that does not exist or has Length 0. The second is when wl_online is set and the size is above 10 * 1024 * 1024.

The limit is strictly greater-than, so a file of exactly 10 MB passes. Offline use skips the size check entirely. Checking existence before Length matters, because Length on a missing file throws. Callers that pick files will probably need to call this check before uploading; those places still need a look. Tests should cover a missing file, a zero-byte file, exactly 10 MB and 10 MB plus one byte, each with and without wl_online.